The Android resources have been renamed to snake_case: layouts, ids, menus and strings. The device list fragments still reference the old generated names, such as contentFrame and DeviceListComplete, so the Droid project no longer builds. The fragments need to point at the renamed resources so the device list screens compile and show as before.

DeviceListCompleteFragment is declared with MvxFragment against HostViewModel's Resource.Id.contentFrame and pushes itself onto the back stack. In OnCreateView it calls base, throws that view away, and returns the result of BindingInflate on Resource.Layout.DeviceListComplete. The resource files have been renamed, so those generated constants are gone. The host frame is now content_frame, and the list layout is fragment_scanned_device_list. The fix is a straight rename of the references. I keep the back-stack flag, the Register name and the discard-and-rebind pattern exactly as they are, because nothing about behaviour is meant to change.

DeviceListIncompleteFragment uses the same layout, so it needs the same two updates. The other fragments that target the host frame need them too: detail, edit, the pager and the hostname dialog. Their layout, menu, string and item ids have to follow the new names. Any remaining reference to an old name probably fails at compile time, which makes a clean build the main check. A quick run should confirm that both pager tabs still inflate the list layout inside the host frame.